When an article is added, modified or deleted, the database record is written first and the photo files are moved, replaced or removed afterwards. If any of that file work fails, for example because a photo is missing, locked or its folder is unavailable, the whole operation looks failed even though the database change is already committed. The UI then shows an error for a save or delete that actually happened. A photo problem should not make a committed change look failed. The failure should be logged with the operation it came from, and the normal success message should still be written.

In addNew, the transaction through SQLite.executeTransaction runs first. Only then does it create the dated folder under MyConst.PHOTO_DIR and move photo1 through photo4, and result = true is set after all of that. Any exception from File.Move therefore leaves result false and skips the success log, even though the row is already in the database. In modify and delete, result = true is set right after the transaction. But the photo handling that follows can still throw and escape past the success MyLog.v line. That handling builds a folder from articleId.Substring(12, 6), then runs File.Delete and File.Move, or File.Exists and File.Delete. Where that exception ends up depends on the surrounding handler, which I still need to check. Probably it reports the operation as failed.

The database write and the file cleanup are separate concerns, and only the database write decides success. So in addNew I set result = true directly after the transaction. In all three methods I wrap just the photo block in its own try/catch, which logs through MyLog.e with a tag such as "Article->addNew()", "Article->modify()" or "Article->delete()" plus the exception message. I don't want to fold the photo work into the transaction or roll back the row. Files can't be part of the SQLite transaction, and losing a valid record over a photo error is worse than a missing picture. The catch is scoped only around the file code, so database failures still behave as before.

Edge cases the new catch covers include an articleId too short for Substring(12, 6), a source photo path that no longer exists, and a File.Move failure part-way, which leaves some photos moved and others not. A test should make a photo path invalid and check four things: the record is persisted, the method returns true, an error line is logged, and the success message is still written.